When an effect built on UI tweens is cut with StopImmediate and started again straight away, as the HUD's score-gain effects do, it never reports that it has ended. Playing stays true forever, so anything waiting on the effect hangs. The effect should end once its tweens finish, however often it has been cut and restarted. While I am in this class, the related elements should also stop misbehaving: audio that resumes when it was never paused, and null references when an element's object is missing.

Today the tween element's OnFinishedTween only logs "A tween was playing and wasn't in _tweensPlaying list." and never removes UITweener.current from _tweensPlaying. Its Finish is empty. So once a tween is recorded as playing, nothing ever takes it out. A StopImmediate followed by StartFx probably records the same tween again while the old entry is still there. The element's notion of "still playing", which probably rests on that list, never empties. I will make OnFinishedTween remove the current tweener and log only when the removal fails. I will have Finish clear the list, so tweens cut by StopImmediate are forgotten. I prefer clearing in Finish to de-duplicating on start: a cut tween may never fire its finished callback, so only clearing drops its stale entry.

The audio element has similar state bugs. Pause sets _paused unconditionally, and Resume plays whenever a source exists, so resuming an effect that was never playing starts its clip. I will set _paused only if it was already set or the source is playing. Resume will then require _paused. The clip's loop flag should also honour _inheritLooping, not always follow the requested loop. GetInternalComponent and IsGoodInternal should tolerate a null _go or _tweens instead of throwing.

The test should build an object with a short, disabled TweenPosition and a SimpleFx whose tween element points at it. It should then start the effect, run a frame, StopImmediate, start again, and assert that Playing goes false within a bounded number of frames.